The DPI dialog only accepts a DPI number. Users often know their scan resolution as the physical width of one pixel, probably in micrometres, and must convert it to DPI by hand. The dialog should let them type a pixel width and press Enter to fill in the matching DPI, rounded to a whole number. A width of 21.2 should give 1198. Confirming with OK should then apply that DPI to the main window status line. Ordinary keystrokes in the width field should not change the DPI. The existing rejection of out-of-range DPI values must keep working.

Today the test for this dialog clicks the status label to open frmDPI, enters a bad value, and checks two things. The message "Set the DPI value to an integer in the range 25-30000" must appear. The status line must still read "DPI: 1200, Sorted data: Dendro, Full ringwidth". After that it switches to raw mode. Nothing lets a user give the resolution as a pixel size, so the dialog and its test both need to grow.

I'll add a pixel-width text box to frmDPI and convert its value only when the user presses Enter. Converting on every text change is the other obvious choice, but it would keep overwriting the DPI field while the user is still typing a number like 21.2. The conversion is 25400 divided by the width in micrometres, which I'm inferring from the expected result. 21.2 gives about 1198.1, which rounds to 1198 and is written into txtDPI2. OK then goes through the same range check as a DPI typed directly.

Edge cases need a decision: zero, negative or non-numeric widths, and the decimal separator under different cultures. I'd probably parse with a fixed culture and ignore input that doesn't parse. The test should raise a plain digit KeyDown first and show that it changes nothing. Then it should set "21.2", raise Enter, check that txtDPI2 shows "1198", press OK, and check that the status line shows 1198. The later bad-DPI step then has to expect 1198, not 1200, because the earlier step changed the baseline.